In StorePage, the full-screen button behind the purchase dialog is named dialogImage. That name suggests it is a picture, but it is an invisible, hugely scaled button. Its job is to stop taps from reaching the page underneath while the dialog is open. The name should say what it does, so readers don't mistake it for decoration.

While building the dialog, StorePage creates an FButton from "PageIconUnselected", sets its scale to 1000, and adds it as the first child of _dialog. That places it under the black polygon sprite and the rest of the dialog content. At that scale it covers the whole screen. It has no handler of its own here, so its only purpose is probably to swallow touches that would otherwise reach the store buttons behind the dialog. Calling it dialogImage hides that purpose. Someone tidying up might delete or resize it thinking it is unused art.

I'll rename the local to blocker. The variable is local to the method, so nothing outside the method needs updating. I'm keeping the scale and the child order unchanged. It has to remain the first child, below the visible dialog content, for the layering to stay as it is. No behaviour changes, so a quick manual check is enough: open the dialog and confirm that taps outside it still do nothing. This fits with the other naming and readability cleanups in the same pass.